Several local names in the UI code are unclear or misspelled. `UINotification.ShowNotification` calls its loaded prefab `sample` and the instance `UINotificationGO`, and similar names turn up elsewhere, such as `prefub`, `obj` and `val`. These names make the code harder to read and search, so they should say what the values are.

In `ShowNotification`, the code loads a `UINotification` from Resources using `PREFAB_NAME` and stores it in `sample`. If that is not null, it instantiates it into `UINotificationGO` and calls `Setup` with the icon, message, show time, click options, and `parameters ?? UINotificationParameters.TopSmall`. `sample` hides the fact that this is the prefab. `UINotificationGO` reads like a type name and wrongly suggests a GameObject, when it is the `UINotification` component. I'm renaming them to `prefab` and `notification` and leaving the null check, the Setup arguments and the else branch as they are.

This is naming only. I won't refactor `ShowNotification` into a shared loader, because the goal is just readability. The same pass fixes `prefub` in `AlertWindow.Show`, `obj` in `BindText.OnOnValueChanged`, and `val` in `SettingsWindow.OnChangeGraphicSettings`. `OnChangeGraphicSettings` is public and is probably wired from the inspector, but renaming a parameter does not change the method's signature. A test only needs to confirm that notifications still spawn and that the `TopSmall` default still applies.